The DAO entity classes describe column behaviour with a sprawl of overlapping SqlName flags, such as hasValue, hasDefault, isNeverSave, isLoadOnly and provideValueOnInsert, that all mean roughly the same thing. Each entity should use one consistent vocabulary, so that primary-key and database-populated columns are marked the same way everywhere.

In this entity the id column carries isPrimaryKey and hasValue, and the created column carries hasDefault because the database fills it in. Other entities express the same intent with different spellings. A timestamp the database sets is variously isNeverSave, isLoadOnly, isTriggerInsert, isReadOnly, provideValueOnInsert or isDefaultForInsert. The attribute is moving to a small named set: PrimaryKey, ReadOnly, AutoIncrement and, in one place, CreatedTimeStamp. This file has to follow or it will stop compiling against the attribute's new parameters.

For id I keep only PrimaryKey. hasValue adds nothing I can rely on, and the other entities drop such extras too. For created, ReadOnly fits a database default, since the column is loaded by SELECT and never written. I leave the private setter on Id and the public setter on Created as they are. A test should check that insert and update SQL for this table leave out created, still key on id, and that created loads on read.